A test that checks the second scheduled wake time is flaky. It compares minute-formatted timestamps, so it fails when the clock crosses a minute boundary between scheduling and assertion. The test should accept any wake time about one minute ahead without depending on minute alignment.

Right now the test takes `DateTime.Now.AddMinutes(1)`, formats it to "yyyy-MM-dd HH:mm", and asserts that `wakes[1]` contains "wake=" plus that string. The code under test computes its wake time earlier than the assertion runs. If the minute rolls over in between, the two strings differ and the test fails even though the schedule is correct. Truncating to minutes is what makes it fragile.

Instead I'll parse the actual timestamp out of the log line: the 19 characters after "wake=", read with `ParseExact` and "yyyy-MM-dd HH:mm:ss". Then I assert it falls within a window relative to now, using `Assert.InRange` with `DateTime.Now.AddSeconds(50)` and `DateTime.Now.AddSeconds(61)`. The lower bound leaves room for time spent before the assertion. The upper bound allows for second truncation. This probably assumes the log format writes full seconds in that pattern, which I still need to confirm against the code that writes it. The other assertions stay as they are: the wake count, wakes[0] matching wakes[2], and the hibernate call ordering.